The shipped install schema should not carry a sample payer, because a new user has no payer until the data package is imported. The tests still need that payer. The suite should keep working on a fresh install database that has no payer, and that case should be covered.

Today the TestDatabase helper clears the SQLite pools, deletes pu6.sqlite3, and rebuilds it only from pu6_install.sql. Every suite that relies on the seeded payer, its status history and its payment data gets those rows from that schema file. Once the payer rows leave the install schema, those tests lose their data. I keep the sample data in a separate script, sample_payer.sql, and run it right after the install script in the same reset. Fixing each test on its own would scatter setup code, so one extra Execute call in the shared reset is the better place. The class summary and the summaries in the other test classes that point to the seeded rows need rewording to match.

The no-payer case needs its own tests. FirstStartTakesTheInstallFile now builds pu6_install.sqlite3 from the bare install script and asserts that PayerExists is false after the upgrade. For the org-status dictionary, ActualStatus probably returns null without a payer. FillCbFilterOrgStatus then needs to handle that and preselect no kind instead of indexing an empty Select result. A test should delete the payer rows, open the dictionary, and check that cbFilter's SelectedIndex is -1 and that all four kinds are listed.